Two methods in the BusinessLogik code that load tour VE data for the deposit (Pfand) table use a local variable named strRetuoueVEID, a misspelling of "Retoure". A similar slip exists elsewhere, where iTmoolNr should read iTmpoolNr. The misspellings make the code harder to read and search, because "Retoure" and "Tmpool" appear correctly spelled everywhere else. They should be corrected without changing any behaviour.

Both methods declare a string from CWKLNG.NOWKT("") under the name strRetuoueVEID. They pass it as the third argument to CTourBewegungsDaten.Instance.GET_TourVEDaten. The first method passes null as the tour position, and the second passes m_strTourPosID. The name is a misspelling of "Retoure", so anyone searching for retoure-related VE IDs misses these spots. I rename it to strRetoureVEID in both places. The declaration and its single use in the call are the only occurrences in each method, so nothing else in this file refers to it. The variable is local, which means no caller outside the method needs to change.

I considered dropping the variable and passing the NOWKT("") value inline. That would change the code's shape rather than just fix the name, so I keep the rename purely cosmetic. The Tmpool parsing code has the same kind of typo: iTmoolNr sits next to LMB_TMPOOL_NR and the "Tmpool" comment. I rename it to iTmpoolNr in its declaration, the assignment from the substring after "|", the >= 0 check and the SQL format argument. None of this changes behaviour, so there is no new test to write. A successful build and the existing tests passing are enough to show that every reference was updated.